The buffer-encoding routine CompilFiles takes a byte-array body argument that it apparently never uses. Every caller passes an empty array just to fill the slot. The signature should take only the index, so callers stop creating pointless arrays and readers aren't misled about its inputs.

Right now CompilFiles(byte[] _body, byte _ind) is called in a loop of 10 after SmartMap.Bl_G.Files.Clear(), and each call passes new byte[0] as _body. Its XML doc lists a _body param with no description. Going by how it is called, the routine builds its output from _ind and a DataGridView that it selects internally. I still need to confirm that _body is never read anywhere in the method body. If it isn't, the cleanest fix is to drop the parameter outright. Keeping it with a default value or marking it unused would leave a misleading signature, and marking it unused would still allocate an empty array on every call.

To make the change, I remove _body from the signature and from the doc comment, and update the loop call to CompilFiles((byte)i). CompilFiles is private, so the only callers are in this class. I'll search for any other call sites before compiling. The behaviour should stay exactly the same. A test or manual check should confirm that Files and MemArea come out with the same entries in the same order as before.